In ScanPage, the nested row-template classes for Scan mode and Receive mode have the opaque names `em` and `en`. Their names should say which mode's rows they build, so readers can tell the templates apart without going to the doc comments.

Right now ScanPage sets `freightTemplate.LoadTemplate` to a new `em` and `uhfTemplate.LoadTemplate` to a new `en`. Each is given `root = this` and a `parentValues` array that holds the template, its items view, the panel, the scroll view, `mainGrid` and the page. Besides the panels passed in their `parentValues`, the doc comments on the nested classes say that `em` is the Scan-mode freight row, with "Update RFID" on its swipe, and that `en` is the Receive-mode row. It is easy to mix up two names that differ by a single letter. I plan to rename them `ScanRowTemplate` and `ReceiveRowTemplate`, after the modes named in their comments.

Both classes are private and sealed. The only uses I know of are their declarations and the two `new` expressions in the template setup, and those must change together. I still need a look for any other reference to `em` or `en`, for example in InitializeComponent. Behaviour should not change, because the fields and the values passed to them stay the same. A build, plus a quick check that each mode still shows its rows, should be enough.